Several UI scripts use vague or misleading local variable names, which makes the result and navigation flow hard to follow. In the result popup, the three star goals sit in a variable called `array`. The window ID parsed from the mystery's selector ID is called `iD`. The effect spawned from the bonus-snacks prefab is called `bonusTimeFx`, which suggests a time bonus that it is not. I want these locals, and the similar ones in the other popups and loaders, to carry names that say what they hold. Nothing the game does should change.

In the result popup's setup, when a current mystery exists, the code collects `m_Star1`, `m_Star2` and `m_Star3` from the current minigame data wrapper into a three-element `StarInfo` array named `array`. It then writes each entry's `GetDescription()` into the matching star display's info label. Further down, a coroutine branch starts the blit bonus animation and waits 0.4 seconds. It then instantiates the prefab loaded from `m_BonusSnacksFx` under the popup's transform, waits 2 seconds, destroys the instance if it still exists, and animates the blit out. That instance is stored in `bonusTimeFx`, which names the wrong bonus. Two navigation handlers each parse `CurrentMystery.Data.m_SelectorID` into a `WindowID.ID` called `iD`. One stores it in `CostumeWindow.PREVIOUS_WINDOW` before loading the costume window. The other uses it directly as `LoadingWindow.m_NextWindow`.

No behaviour is broken. The problem is that these names say nothing, or say the wrong thing, about what the variables hold. `bonusTimeFx` is the worst of them because it points a reader at the wrong prefab. `array` and `iD` force the reader to go back to the initializer to learn what they mean. I'll rename them to `starGoals`, `bonusSnacksFx` and `selectorWindowId`. That way the star goals, the snacks effect and the selector's window ID can be read at the point of use.

I'm keeping this strictly to renaming locals. I'm not pulling the duplicated selector parsing into a helper, even though the same `Enum.Parse` of `m_SelectorID` appears twice here and again in the pause popup. A helper is a reasonable follow-up, but it changes structure, and I want this pass to be impossible to get wrong. The existing comment about `Enum.Parse` throwing when the selector ID doesn't match a `WindowID.ID` name stays as it is. The throw itself is left untouched. Any handling for it belongs in a separate change, not in a rename.

The edge cases are about scope, not runtime. `bonusSnacksFx` lives inside an iterator method. I need to check that no other local or captured variable in that coroutine already uses the name, because iterator locals all become fields of the same state machine. The two `selectorWindowId` declarations are in separate methods, so they don't collide. Each rename also has to reach every use in its scope. The star label loop must index `starGoals[i]`, and the null check and `Destroy` call must both refer to the renamed effect.

The same kind of cleanup belongs elsewhere. The pause popup has the same `iD` pattern. The pre-location popup uses `array` for its star goals and `num` for the count of completed stars, so it gets `starGoals` and `completedStars`. The minigame HUD's hint effect is stored in `star` and becomes `hintFx`. The rip puzzle loader's `an` becomes `animator`. While renaming, I should check that no comment gets mangled by a blind search-and-replace on common words like "array".

None of this can change what the game does, so the important checks are that everything still compiles and that the visible flow is the same. A quick test should confirm three things. The result popup still fills its three star labels from the minigame's star goals. The bonus snacks effect still appears and is destroyed after the wait. One exit path still routes to the window named by the mystery's selector ID, and the costume path records it as `CostumeWindow.PREVIOUS_WINDOW` before loading the costume window.